Removing an element that sits inside a table cell always appends an empty paragraph, even when the cell still has other paragraphs. Documents gather stray blank paragraphs after every removal. Cells should only receive a placeholder paragraph when removing the element would leave them with none.

Right now RemoveElement checks whether the element has an SdtCell or TableCell ancestor. If it does, it appends a new Paragraph to element.Parent, and it does this unconditionally. That causes two problems. Every removal inside a cell adds a blank paragraph, even when the cell keeps others. And the paragraph goes to the direct parent, which may be a run, a paragraph, or the SdtCell's content rather than the cell itself. Only the TableCell has to keep a paragraph, so I'll find it with GetFirstParent<TableCell>(). That also covers the SdtCell case, since the TableCell sits inside it.

I'll append only when none of the cell's direct Paragraph children, other than the element itself, remain. Nested elements such as runs inside the cell's only paragraph won't trigger the append, because that paragraph stays.

Tests should cover three cases:
- Removing one of two paragraphs leaves exactly one.
- Removing the only paragraph leaves one empty paragraph.
- Removing a run doesn't add a paragraph.